The SmartUI example's status bar should be built with each panel already in its final state. Right now the clock panel gets its "T" time format only after it is added, found by its index. The status bar should lay out once, with every setting in place.

The example adds the message, Caps, Num, Ins and DateTimePanel items to statusBar.Items in one AddRange call. Afterwards it casts Items[4] back to DateTimePanel to set Format = "T". The collection is changing. AddRange will add every item and raise LayoutChanged a single time, and Add will go through AddRange. So layout happens when the range goes in. A Format change made after that point probably either leaves the panel sized for the old format or forces a second pass. I have not confirmed whether the Format setter relayouts, so it is best not to rely on it.

The cleanest fix is in the example itself. I will create the DateTimePanel first, set Format = "T" on it, and then pass that same instance to AddRange. This also removes the cast by the magic index 4, which would throw if the panel order changed. The order stays message, Caps, Num, Ins, time. A test should check two things: the fifth item is a DateTimePanel with Format "T", and the status bar lays out once when the range is added.